The incident state and service-unavailable reason enumerations have been renamed in the shared contracts. `eIncidentState.IsAlive` is now `Alive`, `eIncidentState.New` is now `Created`, and `ServiceUnavailableReason.Timeout` is now `TimeOut`. The incidents client in the ZalriVio client still uses the old names, so it no longer builds against the updated contracts. The client needs to use the new names everywhere. Its behavior must stay exactly as it is today: new incidents, keep-alive notifications, server-id updates, resend throttling and timeout reporting should all work as before.

This code refers to the old enum member names in several places. When an ECOF-type failure occurs, it builds a `ServiceUnavailableException` with `ServiceUnavailableReason.Timeout`. It filters `incidentsData` down to the alive incidents by comparing against `eIncidentState.IsAlive`. When a returned status is in the `New` state, it calls `AlertsFactory.Current.UpdateIncidentServerId`. The start handler queues its task with `New` and the keep-alive handler queues with `IsAlive`. The throttling check in the task-adding path sets `isTrgShouldTrigger` only when the new state is `IsAlive` and a resend behavior exists. None of these compile now that the members are called `Alive`, `Created` and `TimeOut`.

The fix is a pure rename. Each reference maps one-to-one onto its new member. I could instead add aliases to the enums or cast from integer values, but either would leave two names for one meaning and blur the contract, so I'm not doing that. What I need to confirm, and should check, is that the rename kept the same underlying values and meanings. `Created` has to mean what `New` meant, otherwise the server-id update would fire for the wrong status. The same goes for any serialized or persisted state values crossing the service boundary. If those values are serialized by name rather than by number, the wire format changes, and I need to check that with the server side.

Other places in this project probably still use the old names, such as other dispatchers, alert handling and tests. Building the whole solution should bring them up. I can't rely on a text search alone, because `Timeout` is a common word and some hits will have nothing to do with this enum. For tests, I want to pin down three things. A started incident is queued with the `Created` state and triggers the server-id update when the server echoes it back. An alive notification bypasses the throttle only when `ResendBehavior` is set. A timeout-style failure still yields `ServiceUnavailableException` with reason `TimeOut`.